In the import tests for fetching over FTP, FTPS and HTTP, every scenario repeats the same pair of assertions. On success it checks that the import succeeds and that the exported PLU row equals the expected Apple line. On failure it checks that the import fails and that the last message is the get-file error prompt. The expected row and error text are copied into several places, so changing them means editing each copy. I want one place that expresses "import succeeded with this row" and "fetch failed with this error". The tests must keep checking exactly what they check now.

Right now each test sets up a server, calls Fetch with a scheme, URL and credentials, then asserts RunImport(_messages) is true and that Export("PLU").Single() equals "1001,Apple,1.99,,0,0,0,7,,5,1001". The FTP test then sets a wrong password, and the HTTP test points SourceFileName at "missing.csv". Both then assert RunImport returns false and that _messages.Last() equals MulUtilty.GetPrompt("Str_GetFileErr"). The FTPS test only covers success. That gives three copies of the success pair and two of the failure pair. The cause is simply duplication: the expected outcome is part of what every transport test shares, yet it lives inline in each one.

I'll add a private helper on the test class that takes whether the fetch is expected to work. It asserts RunImport's result equals that flag, then checks either the exported row or the last message. One boolean helper keeps each call site to a single line and puts the expected row and error prompt in one place. I considered two separate helpers, one for success and one for failure. That would also work, but the branches share the RunImport call, and a flag reads naturally next to the setup line that precedes it.

Some behaviour must not change. The helper has to run the import exactly once per call and use the same _messages list, so _messages.Last() still sees the newest prompt after a failed run. The success branch must still use Single() on the export, so an extra or missing row still fails. The FTPS test's try/finally and the server using-blocks stay as they are. No production code is involved. The existing tests are the check: each one still pins a successful import to the exact row and each broken setup to the get-file error.